When the first-run copy of bundles out of StreamingAssets into persistent storage fails for one bundle, the game still treats the copy as done. It records the version and goes on to the menu, so the missing bundle is never copied again. A hot-fix download where a changed bundle cannot be fetched has the same problem: the new version and resource tables are saved anyway, and the update is never offered again. A failed copy or download should leave no record of success, so the next start or hot-fix retries it.

At present the copy routine counts failures in intCopyError. Once intComplete reaches intNeedLoad it still calls callback(true) and only logs the error count afterwards. The download routine does the same with intDownloadError. On the hot-fix side, __DownloadResResult ignores its bool and always calls __DownloadList, which writes the two tables. So the version and resource list on disk claim everything arrived when it did not. There is also an early return on a duplicate name in the list ("已有资料列表,出现重名资料") that never calls the callback at all, and that probably leaves the caller waiting forever.

The fix is to report intCopyError == 0 and intDownloadError == 0 through the callbacks, and to make the duplicate-name return call callback(false). In __DownloadResResult, when bo is false I skip __DownloadList and go to __HotFixComplete, so the player still reaches the menu on the old tables and the next hot-fix check offers the update again. I could keep partial tables or roll back files instead, but then the game would have to reason about a half-updated state. Not writing the tables keeps the version the only marker of success. Bundles that did download are simply fetched again next time.

Testing this needs the example program to run from a folder I control, so GameRun gets a settable Program directory. The test copies the build output, hides 5.assetbundle, and asserts no menu and no persisted Version.txt. It restores the bundle, runs again, and expects the menu and the bundle in persistent storage. It then points HOTFIX_URL at a server that has only the tables and no bundles, and asserts the menu appears while the persisted Version.txt still says version 1.